The device element window code is cluttered with redundant `(object)` casts. They appear when setting `DataContext`, `Content`, a binding's `Source`, and when clearing the control's `DataContext` and the window's `Content` on teardown. The casts add noise and make the setup and cleanup paths harder to read. The code should read as ordinary C# without the casts. Behaviour must stay exactly as it is: same data context, same content, same warning-symbol binding, same cleanup.

In the window setup, the code assigns `this.viewModel` to `DataContext` and `this.control` to `Content`, and each value is first cast to `object`. The warning-symbol binding sets `binding.Source` to `this.ViewModel` with the same cast. In the teardown path, `this.control.DataContext` and `this.Content` are set to `(object) null`. All of these targets are typed as `object`, so the compiler already converts a view model, a control, or `null` implicitly. The casts change nothing at runtime and only obscure the intent.

I'm dropping the casts at those five sites and leaving everything else alone. That includes the null guard, the Uid naming scheme, the `PropertyPath("IsWarningShown", new object[0])` construction, and the order of the teardown steps. I'm not touching the `new object[0]` argument or other stylistic oddities. Keeping the change to cast removal means it is obviously behaviour-neutral. One case to check is whether overload resolution could shift without a cast, but these are property setters, not method calls, so there is none. No existing test should need changes. If any test covers this, it would check that after setup `DataContext` and `Content` are the view model and control and that `IsWarningSymbolShownProperty` follows `IsWarningShown`, and after teardown both are null.